The wizard tests set check boxes on the IO forms by assigning their state directly, so whatever runs when a user actually clicks (such as a buzzer box switching its On/Off caption) is never exercised. The tests should drive check boxes the way a user does, to verify the resulting configuration bytes.

Today the test driver has no way to click a check box. Tests write CheckState on the CheckBoxX controls in frmIO, which skips the click path. The form's own logic is probably tied to clicks rather than to state changes, so the "Off"/"On" text of cbBuzzer and the bytes built from it are never checked. CheckBox has no public PerformClick, so I plan to add a static Click helper on the driver that calls the protected CheckBox.OnClick through reflection with EventArgs.Empty. This goes through the same handlers a real click does. That probably needs System.Reflection imported, which is worth a look.

I also want IsOn to ask whether the named page's Visible is true instead of comparing Wizard.SelectedPage. The NextTo assertion message then names the expected page rather than dereferencing SelectedPage. A test should click cbBuzzer on the after-read form and see "Off", click it again, then click cbRelay and cbLed1/cbRelay on the found form. After Next, it should see "On" and assert the full config byte string instead of single fields.